The PlayArea script's button and sound handlers use throwaway local names: chk123, chk, b2, b3 for the PlayerPrefs values, and t, t1, t3, t4, j, j1, j3, j4 for the "forSound" object and its BGSound component. A reader cannot tell what is being checked or which object is being driven without tracing each line back. The request is to give these locals names that say what they hold, consistently across every handler. Nothing about how sound, pausing, restarting, crashing or the rate prompt behaves should change. This is a readability cleanup only.

Almost every click handler in PlayArea starts the same way. It reads a PlayerPrefs int, either "sound1" or "soundImage", and if the value is not 1 it finds the "forSound" GameObject, gets its BGSound component and calls BTEffect or the bg, engine and play-area methods. The logic is sound enough. The trouble is the local names. chk123, chk, b2 and b3 all stand for preference values. t, t1, t3 and t4 are the same found object, and j, j1, j3 and j4 are the same component. The numeric suffixes carry no meaning and differ from method to method, so a reader has to check each time whether two handlers are doing the same thing.

I will name each local after what it holds. A preference read gets the key's own name, so sound1 for "sound1" and soundImage for "soundImage". That keeps the link to the key obvious, and it fits the existing comment that explains soundImage 1 as sound off and says musicOnOff keeps the two in step. The GameObject becomes forSound, matching the name passed to Find. The component becomes sound. I am deliberately keeping the distinction between sound1 and soundImage. Which key each handler reads stays exactly as it is: the button-effect handlers read "sound1", while the music start, the failed path, the level-failed coroutine and the rate-prompt handlers read "soundImage". Merging them, or pulling the Find-and-GetComponent pair into a helper or cached field, would be a bigger change. It would also touch timing and null behaviour, so I am not doing that here. This is a rename only.

Scoping needs care, because C# does not allow a nested local to shadow an enclosing one. In the block that starts the music, both branches of the if/else now declare forSound and sound. Those are sibling scopes, so that is fine. musicOnOff is the tricky one. It declares forSound and sound inside the first if block, then declares them again inside each branch of the following if/else on PlayerPrefs.GetInt("sound1"). Each declaration lives in its own block, and none is at method level, so there is no clash. I will also make sure the new local named sound1 does not collide with anything that must stay distinct. In particular, the sound1 check in musicOnOff reads the preference directly and does not use the local. The local named sound must not shadow a class member either. The Sound field used for the texture is capitalised, so it is a different identifier.

In the failed path, soundImage, forSound and sound are declared inside the if on failed123 and its nested if. The crash123 branch uses sound.crashplay(). In the level-failed coroutine, sound is declared at method level and used after both yields, and soundImage is declared later in the same body. Neither name is reused inside a nested block there, so that compiles too.

Nothing outside this file refers to these locals, so no other code has to change. Field names such as crash123, failed123, Sound, SoundOn and SoundOff stay as they are. They are not method locals, and renaming them could break serialized Inspector references.

For testing, behaviour must stay the same. The project should compile, since a shadowing mistake is the realistic failure. A run through the pause, resume, restart, retry, next-level, home, sensitivity, music toggle, crash and rate-prompt paths, with sound on and off, should produce the same sounds and textures as before. The crash sound should still play only once.